The "Meine Bestzeiten" career overlay only shows a track name and, for each car, the car name next to a green lap time. It does not say whose times these are, which category the track belongs to, or whether a lap was set in an official session. Missing car names or lap times also leave empty cells. The overlay should show the driver's name and the category, with the category in its own colour. Each row should mark official and unofficial laps differently. Missing values should show a clear placeholder, so the overlay stays readable in every case.

Today the constructor places the window and applies the saved scale as a LayoutTransform on RootGrid. It then calls OverlayProportionalScale.Attach, and only after that sets the background colour and opacity. The colour falls back to a hard-coded RGB value when the stored hex won't parse. SetTrack writes only the track name. UpdateEntries clears the panel and builds each row inline as a two-column grid: car name in a star column, lap time in an auto column. The lap time is green Consolas and the row has no marker. Null CarName or LapTime is handed straight to the TextBlock. Nothing in the overlay carries the pilot, the category, or whether a lap is official.

For the header, I plan a setter that writes the pilot name in upper case and shows "PILOTE" for a null or blank name. SetTrack will take a category as a second argument. A null track shows "—", and a blank category shows "—" in upper-case style. The category's foreground comes from OverlayTheme.GetCategoryColor, called with the raw category string, so a placeholder category still gets whatever colour that helper returns for empty input. That behaviour is worth checking. All of this assumes the XAML has PilotText and CategoryText elements next to TrackText, so the XAML needs a look and probably an edit. Because SetTrack's signature changes, every caller must now pass a category, and there is probably a controller that also has to pass the pilot name.

For rows, I'll move construction into a static BuildRow helper instead of growing the loop body. The row becomes three columns: a fixed 14-pixel marker column, a star column for the trimmed car name, and an auto column for the lap time. The star column still lets long names ellipsize before the time is cut. The marker is a small rounded square, yellow when CareerEntry.IsOfficial is true and green otherwise. Green therefore leaves the lap text, which becomes white so the dot is the only colour signal. This needs IsOfficial on CareerEntry and DorrovikYellow on OverlayTheme, and both need confirming. A null car name renders as empty and a null lap time as "—". UpdateEntries then just clears and adds one built row per entry, with no row cap as before.

In the constructor, I'll replace the inline RGB fallback with OverlayTheme.DorrovikDark. It probably matches the XAML default, so a bad hex still looks unchanged, but I should confirm that value. I'll also move Attach to the end, so the proportional scaling hooks in only once scale, background colour and opacity are all in their final state. The opacity clamp to the range 0 to 1 stays as it is.

Along the way I'll compress DragMove's try/catch and TryParseHex without changing their behaviour. I'll also drop the explicit System import and the fully qualified System.Collections.Generic.IReadOnlyList. That relies on implicit usings being enabled in the project, which I need to verify, or the build breaks.

Tests should pin down the following:
- Blank and null pilot names give "PILOTE", and other names come out upper-cased.
- SetTrack with a null track or a blank category gives "—".
- UpdateEntries replaces earlier rows rather than appending, and an empty list leaves the panel empty.
- Each row's dot colour follows IsOfficial.
- Null lap times render "—".
- Out-of-range opacity is clamped.
- An unparsable background hex yields the fallback colour.